This file's join-resolution code still calls the join statement's helpers under their old names: the one that builds the reversed join when a referenced table turns out to be a direct child, and the one that looks up an equivalent join's counterpart for a column's owning statement. Those helpers are being renamed across the persistence layer. The file should follow the new names, with join resolution and column re-pointing behaving as they do today, so the project builds with one consistent vocabulary.

Right now, when a join is found with reversed tables, or when an inner join's referenced table is equivalent to the statement's referenced table, the code returns `joinStatement.ReverseMoveInto(parent, join.Joins)`. Later, when columns are re-pointed onto an equivalent join, it calls `equivalent.GetConstraintJoinByRefStatement(...)`. It does this for a column's `TableRef.OwnerStatement` and for a `ViewColumn` expression's owner statement. If a join comes back, it swaps in that join's `TableRef`. The join and expression helpers are being renamed together: `GetCompatibleJoin` becomes `GetJoin` or `FindJoinWithTable`, `IsAvailable` becomes `ContainsTable`, and `Construct`/`CombineMultiple*` become `CreateFromMultiple*`. So these call sites need to follow or they stop compiling.

I will map `ReverseMoveInto` to `CreateSymmetricJoin` and `GetConstraintJoinByRefStatement` to `FindJoinWithJoin`. The arguments stay the same (`parent, join.Joins` and the owner statement), and the null check before reassigning `TableRef` stays too. I'm not adding wrappers under the old names, because the other call sites are moving to the new vocabulary directly and two names for one operation would only confuse later readers. I still need to confirm the renamed methods keep the same signatures and semantics. In particular, the symmetric join should still be moved into `join.Joins` under `parent`, and the lookup should still return null when nothing matches.

Everything else in this file is untouched: the branch conditions, the `IsEquivalent` checks and the `ViewColumn` guard chain. A test should cover the reversed-table case, where the referenced table is a direct child, and check that the returned join sits under the expected parent. It should also check that columns, including view columns with expressions, end up referencing the equivalent join's `TableRef`, and that they keep their original reference when no join is found.